The sign-up resend step still sends its verification code through the old SMS manager and compares the result against enum values. The rest of the app now uses the shared SMS sender, which returns a response object. This step should move to that sender too, so sign-up SMS behaves like the other flows. A missing response should not be reported as an ordinary send error.

Today the resend handler bumps ResendTry, calls SmsManager.Instance.SendSmsAsync with the platform, the fixed-up mobile number and the numeric SmsVerificationCode, and then branches on SmsResponse.Success or SmsResponse.Error. The forgot-password and profile-mobile pages now call Registry.SmsSender().SendSms with a number and a text, and the forgot-password pages read IsSuccess on the response. I'll switch this page to the same sender. The code needs ToString() because the new call takes text.

The branching has to change to match. Success becomes smsResponse non-null with IsSuccess true. The former Error branch becomes "a response came back but it failed". A null response means the service was never reached, so it falls through both branches; I'll note that in a comment. The ResendTry < 2 logic inside each branch stays as it is. A test should check three cases: success shows the resend alert, a non-null failed response takes the error branch, and a null response takes neither.